Two input problems need fixing. While a modal dialog is open during play, the player can still walk and act underneath it. And on the title screen, pressing Enter (main or keypad) does not accept the update banner. Mouse-only acceptance is awkward, so Enter should accept it.

In `UpdateGameplay`, `handsOff` holds the player still when a report is open, a screen is up, she is stunned, or story or fishing holds her. A modal is not one of those conditions, so she keeps taking input beneath it. I would rather fold `ModalOpen` into `screenUp` than add another term to `handsOff`. That way any later code in the method that reads `screenUp` probably treats a modal the same way as a screen. I still need to check what `ModalOpen` covers exactly, so nothing that should leave play live gets frozen.

For the banner, I'll check for `Screen.MainMenu` with a non-null `_mainMenu` after the screen key dispatch. This runs after the online screen has had its keys. It accepts `Key.Enter` or `Key.KeypadEnter` only when `_mainMenu.Updater.EnterPressed()` agrees, then calls `AcceptUpdate`. I leave it to the updater to decide whether Enter counts, for example when no banner is showing. Tests should check three things: an open modal freezes movement; either Enter key accepts the update on the title only when the updater allows it; other keys and other screens do nothing.